The customer-support email button in the settings popup opens a mailto link whose body is the raw, unescaped localized text. Mail clients may truncate or mangle it at line breaks, spaces or special characters. The prefilled body should arrive intact in every language.

SendEmailCS builds a mailto URL. The subject "CS" already goes through MyEscapeURL. The body is assembled in a StringBuilder from several localized strings joined with AppendLine, and it is then put into the URL as is. A comment even says line breaks and spaces are left to the mail client. That is the cause. Raw newlines, spaces, ampersands or non-ASCII characters in a query parameter can break the URL, so Application.OpenURL may hand the client a cut-off or garbled body.

The fix is to run the finished body through the same MyEscapeURL helper the subject uses, not to escape each line separately, so the line breaks are encoded too. The misleading comment has to be updated. I still need to check what MyEscapeURL does with spaces (for example, whether it turns them into "+", which mail clients show literally) and with newlines. A test should pin down that the produced URL has no raw whitespace and that the body decodes back to the exact localized text, including CJK strings.